The wind "disabled" state of a scheme is being renamed from None to Off, and the zone values Asia and Europe are becoming Normal and Angle. The warning service that lists brackets lacking a known wind load must keep treating a scheme with wind switched off as having no brackets to warn about. The code base should compile and behave as it does now under the new names.

At present GetBrackets casts the source's ISchema to Schema and returns an empty list when there is no schema. It also returns an empty list when CommonData.WindData.Mode equals WindMode.None. Otherwise it walks the brackets by index and uses NyMax to decide which ones to report. The enum member that means "wind disabled" is now called Off instead of None, so this comparison has to follow. If it does not, the build breaks, and the intent of skipping wind warnings on schemes with no wind becomes unclear.

I only rename the member and update the doc comment to match. The logic of the early return stays the same. Keeping the meaning unchanged is the whole point, so I leave the NyMax loop alone. Other call sites also need updating, probably including the wind and ice editors that seed from the first scheme whose mode is not Off, along with the zone selection. A test should check that a schema with WindMode.Off gives no brackets, while a schema with wind enabled lists the brackets whose allowed wind load is unknown.